The report type names have been changed so that each one matches the prefix of its JPK file name, such as "JPK_VAT". These names are also what the report type combo box shows. The JPK parameters control still uses the old short names, so the view layer no longer builds. Each report type should keep its current behaviour under its new name. That covers which controls the panel shows, how the KR_PD special cases are handled, and the export-pending check. Users rely on the parameters form to produce correct JPK exports, so this matters.

Today the control branches on ReportType in several places. OnInitialized calls ViewModel.CheckUnitTypeSelected only when the selected type is KR_PD. The close handler and the validation path build a JpkKrPdExportParams for KR_PD and a plain JpkExportParams otherwise. The combo box handler skips RefreshLayout when the start period changes under KR_PD. The validation path also stops early, showing ShowExportingJpkDialog and setting IsValid to false, when a KR_PD export is still pending. RefreshLayout holds a switch that fills InnerItems with the controls for each type. All of these refer to members that no longer exist: KR, ATP, VAT, KR_PD, PKPIR, V7M, ZON and WB.

The cause is the renamed ReportType enum. It now has JPK_-prefixed members. ReportTypeHelper.GetFilePrefix returns ToString(), and the view model builds its combo box labels from ToString() as well. So the member names themselves are now the file prefixes and the display text. That rules out keeping the old names as enum aliases next to the new ones. Aliased values share one underlying number, ToString() can return either name, and the prefixes and labels would become unreliable. An extra mapping layer inside the control would just duplicate knowledge the enum now carries. A one-to-one replacement of each reference is the smallest correct fix.

Most of the mapping is direct: KR becomes JPK_KR, VAT becomes JPK_VAT, KR_PD becomes JPK_KR_PD, V7M becomes JPK_V7M, and WB becomes JPK_WB. Three need care. ATP is the branch that adds InventoryControl, and the warehouse report is the one that needs an inventory choice, so it maps to JPK_MAG. PKPIR maps to JPK_KPiR; I have to watch the mixed case. ZON, which shares its branch with V7M, maps to JPK_V7D. VAT_10 and VAT_14 keep their names in the new enum, so those case labels stay as they are. I leave the comments that say "KR_PD" alone, because they still read correctly.

There are edge cases I can't settle inside this file. The switch notes that a report type not listed leaves the panel empty. The view model's OfferedReportTypes includes JPK_FA, and no branch here handles it, while the export service now treats JPK_FA together with JPK_VAT and JPK_V7K. What the panel shows for JPK_FA needs a separate look. JPK_V7K, JPK_RMK and JPK_RZiS also have no case, though they are not offered. The comment about SelectedReportType says loaded settings must always supply a report type. If saved settings store the type by name, settings saved under the old names will probably no longer load, so the settings loading code needs checking.

Other code probably still uses the old names: services, export params and tests. The compiler will point to them, and each needs the same mapping, especially the ATP and ZON equivalents, which are easy to get wrong by guessing from the text.

A test should fix the mapping in place. For each offered type, selecting it and calling RefreshLayout should produce the same control sequence as before under the old name. JPK_MAG should yield DateControl, InventoryControl and CorrectionControl. JPK_V7D should follow the same path as JPK_V7M. Choosing JPK_KR_PD should produce a JpkKrPdExportParams and call CheckUnitTypeSelected on initialisation. Changing the start period under JPK_KR_PD should not rebuild the panel. A pending export under JPK_KR_PD should leave IsValid false.